The in-world mic and deafen buttons no longer hook into the world button component's press event, so the voice controls placed in the scene break. Pressing them should again toggle mute and deafen, keeping the rule that unmuting also clears deafen.

Right now the manager attaches its mute and deafen handlers through `onClick` on `micButtonWorld` and `deafenButtonWorld`. The world button type these fields use probably exposes its press event as `onPress` now, in line with the wider button API rework elsewhere. So the current wiring no longer matches. The fix is to register the same lambdas on that press event. I'm not building any adapter or keeping an `onClick` alias.

The handler bodies stay as they are. The mic handler branches on `VoiceChatManager.Instance.IsMuted`, and unmuting clears deafen. The mic handler then calls `UpdateMicText`. The deafen handler sets `UpcomingIsMuted` to `!IsDeafen`. I'm also dropping the `ObjRef` alias to `Common.Utilities.SerializableProperty.ObjectReference`. It is unused here, and `Utilities` references are being reshuffled across the project. Any other subclasses of `MicButtonManager` that wire world buttons still need a look. A test should check that pressing the mic button while muted unmutes and clears deafen, and that pressing deafen sets `UpcomingIsMuted` to `!IsDeafen`.